The ClientThread binding constructor, the one taking a BluetoothDevice, a Handler and a bool, wraps its whole body in a try block with an empty finally. It adds nothing but an extra level of nesting and suggests cleanup that does not exist. The same pattern is being removed from other binding constructors such as BLEMgr's. I want this constructor flattened the same way so the bindings read consistently. It must still create the Java peer exactly as it does now, for both a plain ClientThread and a managed subclass.

Today the constructor returns early when a Handle is already attached. Otherwise it enters a try block. There it stackallocs three JValue slots in signature order: the device, the handler, then the boolean. For a managed subclass it calls StartCreateInstance and FinishCreateInstance with GetType() and the __id signature string, and returns. For an exact ClientThread it lazily fills id_ctor_Landroid_bluetooth_BluetoothDevice_Landroid_os_Handler_Z through GetMethodID on class_ref, then creates and finishes the instance from class_ref with that cached id. The finally attached to all of this is empty.

An empty finally has no effect. The early return in the subclass branch behaves the same without it. None of the arguments produce something that needs releasing, so there is nothing that belongs in a finally: the buffer lives on the stack, and the JValues only wrap the existing Java references and the boolean value. I could keep the try and fill the finally with some release step, but there is nothing to release. Leaving the wrapper in place keeps misleading structure and an extra indent. So I remove the try and finally and move the body out one level, without changing any statement or its order. The stackalloc was legal inside a try and stays legal at method level. The comments about slot order and subclass creation go along unchanged.

The same flattening is happening in BLEMgr's constructor, and USBMgr's constructor already has no such wrapper. The sibling bindings are also renaming positional parameters like p0 to descriptive names. For this constructor I keep p0, p1 and p2 as they are and limit myself to removing the wrapper. Any other generated constructors in the package that still carry an empty try/finally probably deserve the same treatment, and I still need to check for them.

Because behaviour should be identical, a test should confirm a few things. Constructing a plain ClientThread goes through class_ref and caches the constructor id, so a second construction reuses it. Constructing a managed subclass creates its Java peer from the subclass type, so its overrides are reachable from Java. The device, handler and boolean still arrive in that order. An instance whose Handle is already set must still return without creating a second Java object.